Across the game code, many expressions carry type casts that do nothing: integer values cast to float when the other operand of a division is already a float, results of BinaryReader calls cast to the type they already return, and an int cast to float just before it is assigned to a float. This noise makes the real conversions, the ones that change behaviour, hard to spot when reading progress calculations or save loading. Please remove the casts that have no effect. Every achievement percentage, save-file value and gameplay number must stay exactly as it is today.

The achievement code works out progress as a fraction in many places, for hero levels, monsters caught, unique monsters, dice built, dice smashed, capture dice, levels played, enemies killed, highest attack, monster level, PvP wins and trophy dice stolen. Each one is written as a float-cast counter divided by a float-cast max, for example (float)maxLevelHero / (float)max. That fraction goes to AmountAddToProgressBar, and the same value times 100 is sent to Game1.GameCenter.SubmitAchievement. AddValueToAchievementEntry follows the same pattern with its int parameter value. Only one float operand is needed. C# promotes the other operand to float before the division, so casting both says the same thing twice.

What matters is that the division stays a float division. If both casts went, an int counter divided by an int max would truncate, and every partial progress bar would show 0. So I keep the cast on max and drop the one on the counter. Keeping the cast on the denominator gives every site the same shape, and whoever reads it sees straight away why the division is fractional. Dropping the cast on max and keeping the one on the counter would be just as correct, but keeping the cast on max gives every site the same shape, so that is the one I keep. The implicit int-to-float promotion is the same conversion the explicit cast performed, so rounding stays the same even for large counts. The comments in the file give two checks: a level 40 hero against a level 50 target still gives 0.8, and a best pet at level 12 against 30 still gives 0.4.

I am assuming these counters are integer types. If any of them is a double or decimal, division by a float either fails to compile or produces a double that cannot be assigned to float, so the compiler will catch a wrong assumption rather than hide it. If one is a long, long divided by float is still float, as before. The build is my safety net for these sites.

The same cleanup applies elsewhere. In the save loader, casts such as (int)reader.ReadInt32(), (bool)reader.ReadBoolean(), (sbyte)reader.ReadSByte() and (byte)reader.ReadByte() just restate the return type, so they go. The (DiceStatus) cast on ReadInt32 converts int to an enum and has to stay. In the frozen-dice limit, the TrophyDiceCount times 0.9f product is already float, so the inner cast is dead. The outer (int) truncation stays, and so does the documented possibility of a negative result. In the quest rank calculation, NumberOfQuestsCompleted / 100f is already float, so the inner cast can go while Math.Floor and the outer cast stay. Assigning Game1.Rnd.Next(0, 5) to the float LeaderboardShiftProgress converts implicitly. In the Cryo building, HeroTypeThatCaptyredIt is probably already an integer type, since indexing localplayer.heroes with it would not compile otherwise. An enum there would need to keep its cast, so I let the compiler confirm it.

I deliberately leave alone any cast that narrows, truncates or changes what a value means, such as (int)Player.LeaderboardShiftProgress or the enum conversions. Those are exactly the casts this cleanup is meant to make easier to see. Other files in the project probably have the same pattern and should get the same treatment. Each one should be checked against the type it actually operates on rather than removed mechanically.

A test should pin down that the percentages are unchanged. Feeding known counters through the hero-level, monster-level and PvP branches should give fractions like 0.8 and 0.4 and the same value times 100 sent to Game Center. A partial-progress case should never come out as 0. Loading a saved file before and after the cleanup should produce identical player state. The frozen-dice limit should still go negative when PlayerNewFrozenDice exceeds 90% of TrophyDiceCount.